The store item event enum only knows the StoreItem* names. Other parts of the connector, and the event names they receive, use different names for the same events, such as "ItemAdd", "itemDeleted" or "ItemModified". Those names should resolve to the matching existing event values, so that nothing is duplicated or mapped by hand at every call site.

The enum in Zaltavex.OutlookConnectorDefs.Enums currently ends with StoreItemAdded, StoreItemRemoved, StoreItemChanged, StoreItemCopiedIn, StoreItemMovedOut and StoreItemMovedIn. Code or incoming names that say "ItemAdd", "itemChanged" and so on have no direct match. They probably either fail to parse or need their own translation tables. I am adding alias members that share the underlying values of the existing members. This keeps the numeric values and any switch statements unchanged, and it lets Enum.Parse or name-based lookup succeed. The alternative is a separate mapping dictionary, but that would sit apart from the enum and drift out of sync.

Case matters. Both "ItemDeleted" and "itemDeleted" are distinct names, and a case-insensitive parse could meet duplicates. I need to check how callers parse. Aliases also change the output of ToString and Enum.GetName: for a duplicated value, either name may come back. Anything that logs or serialises by name therefore needs a look. One oddity stands out: itemChangeDetected maps to StoreItemMovedIn, not StoreItemChanged. That is unclear, and I should confirm it is intended. Tests should pin down that each alias parses to its intended value and that the existing values stay the same.